The tile view with one row per spectrum misbehaves when rows get small or when it runs on Mono. On Mono the row legends land in the wrong place or get squeezed, because the clip area seen after the rotated intensity label is drawn is off. Short rows try to fit a full set of round intensity values and end up crowded. A very narrow graph can also end up with a zero-width plot area. Rows should stay readable at any size and legends should sit correctly at each row's top right on every platform.

Right now Draw in GraphSTTileNormal draws the title and then DrawIntensityUnitLabel, which saves the graphics state, rotates the transform to write the vertical label, and restores it. Only after that come the wavelength label, the row backgrounds, the borders and DrawMultiGraph, which gives each row its own scales and a legend through DrawNote. DrawNote hands the legend to DrawLabel, and DrawLabel keeps the label inside the visible clip bounds. On Mono, Graphics.Restore leaves those bounds still turned by the earlier rotation until the transform is set again. So every legend is measured against a wrong rectangle and gets pushed away from its row.

I don't want to touch DrawIntensityUnitLabel itself, because it is inherited and the overlap views share it. The cheapest fix that doesn't depend on the platform is in Draw. Right after the unit label, I read g.Transform and assign the same matrix back inside a using block. That is a no-op on GDI+, and on Mono it makes the clip bounds current again before any legend is placed. A comment needs to say why it is there, or someone will delete it as dead code.

The second issue is the vertical scale in short rows. DrawVerticleScale always lets the scale choose round values, and a row only a few font heights tall has no room for them. I'll measure against defaultFont.Height. Below six font heights the scale switches to MinMaxScaleOnly.Linear, so it shows just its ends. Between three and six font heights it also shows the middle value, and below three it leaves the middle out. The log setting is applied before this, so I need to check how the min/max-only mode combines with LOG. Grid lines still follow the YAxis flag.

The legend bookkeeping is split in two places. DrawMultiGraph writes GraphLocX, GraphLocY, Width and Height into DrawNoteLablePos, and DrawNote writes RPx and RPy, guarding the division with Math.Max on the coord width and height. I'll move all of it into DrawNote, so the stored position is one block that matches what the overlap views store, just per row. The guard can then move to where the row size is computed. nHeight is already clamped to at least 1 in CalcGraphSize, but nWidth is not, so I'll clamp it the same way. The row coords are probably built from nWidth and nHeight, so the divisions in DrawNote then can't hit zero. I need to confirm that nothing else feeds Coord.Width for a row. While I'm here I'll hoist the left edge out of the loop in Draw3DBorder, use the plain FillRectangle overload, note why KEV flips the horizontal direction, and shorten the comments. GraphSTTileCommonXAxis has the same DrawMultiGraph structure and needs the same legend change. Its DrawNote and the rest of its drawing still need a look to see whether the Mono and short-row fixes belong there too.

Edge cases: a single row, where count is 1 and there is no axisSpace. Rows whose height sits exactly on the three or six font height boundary; the comparisons are strict less-than, so exactly six keeps the normal scale. A width smaller than the two margins, which now yields a one-pixel plot. Display entries whose dataIndex is out of range are still skipped.

A test should render the tile view into a bitmap with several rows. It should check that each spectrum's DrawNoteLablePos carries that row's origin and size, and that RPx and RPy are relative to it. It should also shrink the height until rows fall below the thresholds and check that the scale mode changes. And it should set the width below the margins and check that drawing still succeeds without a division error.